The library business logic no longer builds against the current versions of the shared units, defaults and library-entity packages. Several enum members and properties it refers to have been renamed or are gone. This covers measurement types for the absolute load values, exposure categories, the loading standard's unknown value, and the data type property on library fields, and sibling files hit similar breaks. I want this code to compile again against those packages with no change in behaviour. The exposure and loading-standard text and the units for live and total absolute loads should stay what users see today.

Today the two absolute load display properties, DisplayLiveLoadAbsolute and DisplayTotalLoadAbsolute, carry an ExternalUnit attribute with MeasurementType.Stress and the "Medium" size. The exposure category switch names AboveTreeLine, SnowOnly and Suburban. The loading standard switch has an explicit UNKNOWN label stacked on default. The value-parsing method reads libraryField.PropertyType. All of these appear to come from the updated dependencies, where the names are now MeasurementType.Pressure, AboveTreeline, SnowLoadingOnly and SuburbanAreas, and the field property is PropertyDataType. The Resource keys the switch returns already use the new spellings, such as ExposureCategory_AboveTreeline and ExposureCategory_SuburbanAreas, which suggests the enum was simply renamed to match.

My plan is to rename each reference to its new name and change nothing else. For the units I move to Pressure and keep "Medium". A load spread over an area is physically a pressure, so the conversion should probably come out the same, but that is worth confirming in the units package. For the loading standard I drop the UNKNOWN case label rather than look for a replacement. It only fell through to default, which returns Resource.Unknown anyway, so the output for an unknown standard is unchanged whether or not the member still exists. I probably also could have cast the value or compared it to a number instead of using named members, but that would hide future renames instead of surfacing them at compile time, so I stay with named cases.

The same upgrade touches other files. Two using directives become using static because Resource and Constants are now accessed as types. Member classification moves from DefaultEntityTypeMember to EntityMemberType, with the Default member now None. BearingLocation's None and Neutral collapse into Middle. IntersectWith now takes an out parameter instead of ref. Those need the same kind of mechanical rename, and the rest of the solution still needs a look for other uses of the old names.

Edge cases are mostly about the switches. Any exposure category value not matched must still map to Resource.Unknown. Because the loading standard's default branch is kept, an unknown standard still shows Resource.Unknown. A test should pin each exposure category to its resource string, including the renamed ones, and check that an out-of-range or unknown loading standard yields Resource.Unknown. It should also check that live and total absolute loads convert to the same displayed values and units as before. A case parsing a library value should confirm that the property data type is still read correctly.